In the lateral-offset code, a local variable holding `live.Text.LocalLineHeight` is named as if it were a world-space line height. The value is in local units, so the name misleads anyone reading or changing the sizing math. Rename it so the code states the true unit. Behaviour must not change.

The code clamps `live.Text.LocalLineHeight` to at least 0.0001 and stores it as `worldLh`. It then divides `live.Text.LocalSize.x` by it to get the line's width in line-heights. That ratio only makes sense because both values are in the same local space, and the property name says the height is local. The "world" prefix is wrong. A later reader could try to "fix" the math by converting units, or mix it with a real world-space height.

I'll rename it to `localLh`, matching the `Local` prefix of both operands, and leave the clamp and the `halfW` formula alone. I won't rename `halfW` or touch the comments, since they describe the fraction correctly. The variable's only uses are its declaration and the `halfW` line. I'll check nothing later in the method still refers to `worldLh`, because a leftover use would fail to compile. No test is needed beyond confirming that `halfW` and the resulting offset come out the same as before for a given text and camera.